The behavior-tree node FilterMoveCandidatesByLowestLOSToHostilesNode uses opaque local names: the per-candidate line-of-sight counts sit in a variable called `array`, and the backward removal loop uses `num2`. This makes the filtering logic harder to read and review than it needs to be. The names should say what they hold, and the node's behavior must not change at all.

The node fills one int slot per movement candidate with countLOSToLoc at that candidate's PathNode.Position. It then finds the smallest of those counts, starting from slot 0, and walks the candidate list backward, removing every entry whose count is strictly greater than the minimum. Ties at the minimum all survive. It fails early on an empty list and otherwise succeeds. The walk goes backward so that RemoveAt does not shift the entries still to be checked against the count array. The logic is sound; the problem is only naming. I'll rename `array` to `losCounts` and `num2` to `i`. Reusing `i` is legal because the first loop's `i` is scoped to that loop. The comment that mentions "array" has to follow the rename.

I won't restructure this, for example into a single pass or a LINQ filter. The point is readability with behavior held fixed, and the backward RemoveAt pattern is already explained in place. Sibling nodes get the same kind of rename. A test should confirm that a tie at the minimum keeps every tied candidate and that the order of the survivors is unchanged.